The WorkForm self-test chapters need small helpers that they don't have yet. A chapter should be able to read the main session page and re-list sessions, so a transcript written mid-test gets its tree node. It also needs to reapply the current theme and to set up a throwaway git repository whose committed state a revert can restore. Without these, the checks can't drive the form end to end.

The self-test chapters need to reach the session view, the session list, the theme and a scratch repository. Today that means repeating mainPage, RefreshAsync and StratumTheme.Apply(StratumTheme.Current) inline in each chapter, and there is nothing to build a repository at all. I'll add thin aliases on WorkForm instead. These are chat for mainPage, ResetAsync over RefreshAsync, and ApplyTheme over the current theme. That way the chapters read as steps and don't carry wiring. The other partial files are getting companion helpers too, such as conversation points and clicks, running a terminal command and saving snapshots.

For Seed, I probably reuse the existing Run helper to call git. It runs init and sets a local user.name and user.email only when repo has no .git folder yet, so a second seed just commits on top. A path with an extension becomes an empty file, and I create its parent folder first. An existing file is left as it is, so content written before a seed is kept. Anything else becomes a folder. Then it runs add -A and commits with --allow-empty, so a call that changes nothing still succeeds. A test should check two things: a revert brings back exactly what was written before the last seed, and repeat seeds don't re-init.